When the last line of an INI file has no trailing CRLF, GetProfileStringEx reports failure even though the section and entry exist. The same applies to the other routine here that looks up a section and entry. An entry or section header on the final line should be found the same as anywhere else. Many editors and tools save files without a final newline, so these files should still be readable.

GetProfileStringEx reads the whole file into strIni and then finds the section with IndexOf on "[" + strSection + "]". From there it probably scans for the entry and its value by looking for the next "\r\n". The doc comment even lists "the entry has no trailing CRLF" as a reason for returning false. So a value on the last line with no line break is never terminated and is treated as missing. The second routine, further down, does the same section search on strIni, and probably has the same end-of-line assumption when it locates the entry or header it works on.

Adding special cases at each IndexOf("\r\n") that fall back to the string length would touch every search, and it is easy to miss one. Instead, right after the file is read, I append "\r\n" to strIni when it does not already end with one. All the later logic then stays as it is. This only changes the in-memory copy. For the writing routine I still need to check that the extra CRLF does not change how the rewritten file is saved. A file that ends with a bare "\n" still gets "\r\n" appended. I also drop the no-CRLF failure from the doc comment. Tests should read a value from an entry on the final line with and without a trailing newline, and cover a section header on the last line.